A control chart whose date range crosses New Year comes out scrambled. The horizontal axis uses each result's day of the year, so a December reading sits far to the right and the January and February readings after it jump back to the left. The chart should run left to right in date order across the year boundary, with later-year days continuing on from the earlier year. The control-limit lines should span from the first point to the last, as they do now.

The existing chart test expects the limit lines to sit at x values 15 and 61, which are the day-of-year numbers of the first and last results. So the chart code probably takes each date's DayOfYear as its x coordinate. That works while every result falls in one calendar year. Once the range starts in December, the 2024 results get small numbers again and land to the left of the 2023 ones. The series then zigzags, and the limit lines, which run from the first point to the last, end up spanning the wrong stretch.

I want to keep day-of-year numbering for single-year charts, so the existing expectations of 15 and 61 still hold. Dates in later years should then be offset by the length of the preceding years. With the range start moved to 1 December 2023, the first result on 20 December is day 354. 15 January 2024 becomes 365 + 15 = 380, 10 February becomes 406, and 1 March becomes 426. Because 2024 is a leap year, 1 March is day 61 of 2024. The offset must be the real length of the earlier year (365 for 2023), not a fixed constant applied per year. It should also add up correctly if a range ever spans more than one boundary. Counting days from the first point would be simpler, but it would change every existing x value, which I don't want.

For the test, the OpenParameters helper needs to accept an optional ServiceData so a test can adjust the shipped data. I set Fecha1 of the "pH patrón 7,00" chart to 1 December 2023, open that chart, and check two things. The data series must read 354, 380, 406, 426. Every limit line must run from 354 to 426.